Several mapping problems need fixing, each pinned by a test.

Reloading events after saving a new inbound event lists the existing events twice. A PID birth date that carries only a year, such as "1970", is not mapped to January 1 of that year. Inbound mapping into a table with a foreign key to itself never finishes. Building an outbound ORU^R01 from an order and its results fails when binary columns hold database nulls. The second result's composed OBX-3 must also land in its own OBX segment.

These are ordinary data and schema shapes, and mapping should handle them.

I start with the event list. `ReloadEvents` checks that the rules file exists and then calls `LoadEventsToInnerList` once for Inbound and once for Outbound. It never empties `_Events` first, so every reload appends the whole list again. The fix is to clear `_Events` before the two loads. My test saves ADTA04 as an inbound event in the built-in mapping, reloads, and expects exactly ADTA01, ADTA04, ADTA01. The order is probably inbound first and then the outbound ADTA01, which the test also fixes in place.

The date padding only handles a missing day. When `MsgDate.Length <= 8`, a six-character value gets "01", and then "0000" is added for the time. A bare year like "1970" skips the day step and becomes "19700000". That is probably not a valid date. I want a length-four value to get "01" for the month first, so it falls into the six-character branch and gets a day too. The test replaces 19700102 in the ADT sample with 1970 and expects `birth_date` to read 1970-01-01.

The self-referencing table is a scheduling problem. Before a table is processed, the code walks `te.FKList`. If any parent table is known to the rules but not yet in the proceed list, `foreignExists` is false and the table waits. A table whose foreign key points at itself waits for itself, so it is never ready and the mapping probably loops without end. I could try to detect cycles in general, but the only case here is the direct self-reference. Skipping FK entries whose `ParentTableName` equals `te.TableName`, compared case-insensitively with `ToUpper`, is the smallest fix. Longer cycles still need a separate look. Because the bug shows up as a hang, the test runs `MapInbound` inside `Task.Run` and races it against a 30-second delay. A regression then fails the test instead of stalling the run, and the test file needs `System.Threading.Tasks`.

The outbound ORU failure has two causes. First, binary columns are detected only by `ColumnType.Contains("binary")`. The row copy then casts `(byte[])row[...]`, which throws on a database null. The Base64 path uses `as byte[]`, which gives null, and `ToBase64String` throws on that. The catch handles it, but the comment there is no longer true. In both places I will also require `row[...] is byte[]`. A null then takes the ordinary text path, where `ToString().Trim()` gives an empty string, and I will update both comments. Second, the composed-field writer calls `LoadEntireFieldToMessageXML` without key lists. Its comment says that makes the field always go into the last segment of its path, so the second OBX-3 would probably be written into the first result's segment. Passing explicit empty `List<ForeignKey>` instances, one for parent keys and one for FK keys, should send it to the overload that places it per row. I still need to confirm that overload handles empty lists the way I expect.

For that test I create ORU_ORDER and ORU_OBS, each with a varbinary column left null, and link ORU_OBS to the order through `order_id`. I insert one order with two observations. The rules map OBR-2 from the order's placer, OBX-3 components 1 and 2 from code and text, and OBX-5 from value. The test builds the message against the 2.5.1 structure for ORUR01. It asserts that `BuildMessage` succeeds and that the text contains "\rOBR||P1|", "\rOBX|||GLU^Glucose||5.5|" and "\rOBX|||NA^Sodium||140|". Two separate OBX lines prove that each composed field went into its own segment. The null binary columns show they no longer break the build.

Each test should pin down only its own fix: the exact event sequence, the exact date, a mapping that finishes with "M" in `sex`, and the exact segment texts.